Several database maintenance routines misbehave. When an operation on a SQL Server database fails, whether by an error message or an exception, the database can be left offline. A daily backup check crashes if the configured backup folder does not exist. Attaching or detaching fails for names or paths with spaces or apostrophes, and detach is missing a space. The login IP query uses full-width commas that SQL Server rejects. The temporary compact-database file lands at a malformed path. All of these should work reliably without manual repair.

The first routine calls `base_db.dbFunction` and, on failure, returns `sErrMsg`. If an exception is thrown, it returns `ex.Message`. Either way it stops there. It probably takes `DBName` offline earlier so it can work on it, so any failure leaves the database offline until someone brings it back by hand. I want both failure paths to put it back online before returning. I'll capture the error text first, because the recovery statement runs through the same `dbFunction` and will probably overwrite `sErrMsg`. I'll put this in a small private helper that runs `alter database [...] set online` and swallows its own exceptions. A recovery step must never hide the original error or throw out of a catch block. The name goes inside square brackets via `QuoteIdentifierPart`, so I should check that helper escapes `]`.

In the backup check, `Directory.GetFiles` throws when `global_Set.DB_备份路径` doesn't exist yet. That is likely on a fresh install. Checking `Directory.Exists` first and short-circuiting treats a missing folder as "no backup today", which is the right meaning.

Attach and detach build SQL by string concatenation. Detach is plainly broken: `"exec sp_detach_db" + str_DatabaseName` has no space, so the procedure name and the argument run together. Attach puts the raw name and file paths in unquoted. Any path with a space or an apostrophe breaks the statement. I'll pass every argument as an N-prefixed string literal with single quotes doubled by the existing `QuoteLiteralPart`. The N prefix keeps non-ASCII names and paths intact, which matters here because the codebase uses Chinese identifiers. The placeholder strings being replaced in the attach template are unclear to me. I'll leave them as they are and change only the replacement values. I considered rewriting to parameterized commands, but `ExecuteSQL` takes a plain string. Literal quoting fits the helper the file already has.

The login query's select list uses full-width commas (，), which SQL Server doesn't accept as separators, so the query fails outright. Those become ASCII commas. The user-name filter already doubles quotes and stays as it is.

The temp file path is built from `DBPath` up to its last dot plus `global_Set.AppStartPath` plus the file name. That gives a nonsensical path mixing the database's base name with an application directory. The intent is clearly a timestamped `.mdba` beside the original. `Path.Combine(Path.GetDirectoryName(DBPath), DbTemp)` does exactly that. Edge case: `GetDirectoryName` returns an empty string for a bare file name, and `Combine` would then yield just the file name, relative to the current directory. Callers probably always pass a full path, but that needs a look.

Tests should check that:
- a forced failure in the first routine returns the original error text and leaves the database online;
- the backup check runs when the backup folder is missing;
- attach and detach succeed with a name containing an apostrophe and a path containing spaces;
- the login query parses;
- the temp file is created in the same directory as `DBPath`.